The new-goods controllers have local variable names that are unclear or misleading. In this controller's Edit and GetNewGoodsList actions, the logged-in user id is held in a variable named "useridTemp", which suggests a throwaway value. The UPDATE statement in Edit is stored in a variable named "strWhere", which suggests a WHERE fragment. Other controllers in the same area have similar naming problems. The code should be renamed so each variable says what it holds, which makes the controllers easier to read and review. The actions must behave exactly as they do now, including their SQL, parameters and JSON responses.

Both actions in this controller call getStaffUserid(staffid) and store the result in useridTemp. If the value is empty, they return the "没有登陆" JSON. Otherwise they later parse it with int.Parse and pass it as the "userid" SqlParameter. The value is the real user id for the whole request, so "Temp" only misleads. In Edit, the full "update sup_NEWGOOD set Cnum=@Cnum,Price=@Price where ..." statement sits in strWhere, which reads as if it were a filter clause. GetNewGoodsList uses its own strWhere for an actual filter fragment, so the shared name makes the two methods harder to compare.

My plan is a pure rename: useridTemp becomes userid, and the update statement variable in Edit becomes updateSql. I prefer userid over something like userId because the SqlParameter and the SQL column already use "userid", so the code and the query read the same way. Sibling controllers are getting the same kind of cleanup in this pass: vague names such as gNewObj, vmastUserid and loginPid, and Temp as a row-type name. I keep this file's edits local. I don't touch the SQL text, the parameter names, the int.Parse calls, or the JSON shapes, including Edit still returning res = true whatever ExecuteCommand gives back. Fixing behaviour is a separate concern.

The main risk is a name clash. Inside GetNewGoodsList, a "userid" local must not collide with anything already declared in the part of the method I haven't reviewed closely, so I need to check the whole method body. I also need to check every reference, including the paras.Add near the paging SQL. Because the rename is meant to change nothing, the test should pin down existing behaviour. An empty staff lookup should still return the not-logged-in response. A valid call should still bind "userid" to the parsed id and run the same update and list queries.